The partial declarations of the generated controllers in CompanyProfiles name their base classes through different, inconsistent namespaces. Every partial of a given controller should name the same fully qualified base. A single, unambiguous namespace keeps the partials in agreement and lets the project build reliably.

Today this partial of DynamicEditCompanyGroupLogSupportControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase. Its sibling partials use other names: AlneDex.Directory.Mvc.Directory.Controllers, an alias-based Directory.DirectorySupportControllerBase, and for other controllers Generated or Support.Controllers variants. C# requires every partial that names a base class to name the same one, so these mismatches probably break or muddle the build. The intended single home for the base, and for DirectoryControllerBase, is AlneDex.Directory.Mvc.

I am spelling out the full name AlneDex.Directory.Mvc.DirectorySupportControllerBase rather than relying on using directives or the local `Directory` alias. Those resolve differently per file. The generic argument DynamicMyCompanyProfileModel stays the same. The same rewrite applies to every partial of DynamicEditCompanyGroupLogSupportControllerGenerated, DynamicEditFinancialRecordSupportControllerGenerated, DynamicMyCompanyProfileControllerGenerated, EditGroupShareSupportControllerGenerated and DynamicEditGroupShare3SupportControllerGenerated. The base class itself still needs a check that it actually lives in AlneDex.Directory.Mvc. A compile of the project is the real test, and it will also show whether any stale namespace references remain.